In TileLayer's corner-flagging loop, the cell read straight from `_grid` sits in a local named `__d`, next to `__c`, which comes from `ResolveCell`. The name says nothing about its purpose, so the slope and ceiling checks that compare the two are hard to follow. Please give this variable a name that states its role, without changing behaviour, so the flagging logic reads clearly to maintainers.

The loop over `i` and `j` gets two cells for each position. `__c` comes from `ResolveCell(i, j)`. `__d` is read directly as `_grid[i + j * _gridWidth]`. Unfilled cells are skipped. For SLOPE_UP and SLOPE_DOWN, corner flags are set only when `__c == __d`. For CEIL_UP and CEIL_DOWN, the loop continues (skips) when `__c != __d`. So `__d` is the raw grid entry at that index, and comparing against it probably means "only flag corners from the cell's own position rather than from wherever it resolves." The name `__d` hides that, and it looks like just the next letter after `__c`. I'm renaming it to `__refCell` so every comparison reads as a check against the reference grid cell.

I'm keeping the double-underscore style so it matches `__c`, and I'm not renaming `__c` or restructuring the checks. That keeps the change to a pure rename with no chance of altering which cells get flagged. Every use sits inside this loop body: the declaration and the four comparisons in the slope and ceiling branches. The branch between these in the section I'm editing, whose condition I haven't checked here, needs a quick look for any other use. No test needs to change. The existing behaviour of corner flags for slopes and ceilings should stay exactly the same, and any existing coverage there should still pass.